When a batter's strategy is disposed, it clears the shared AI batter debug info unconditionally. If the next batter's strategy has already been set up and installed its own debug info, the old strategy's disposal wipes it out. The debug overlay then shows nothing for the current batter. Disposing an old strategy should only clear debug info that the strategy itself created.

The AiBatterInfo property on BatterStrategy is not per-instance state. It reads from and writes to Singleton<DebugInfo>.Instance.BattingInfo.AiBatterInfo, so every strategy shares one slot. During setup the strategy writes a fresh AiBatterInfo into that slot. In Dispose it sets the slot to null. If strategies overlap, for example when the new batter's strategy is initialized before the previous one is disposed, the old Dispose nulls the new strategy's info. The new strategy keeps reading and writing through the property, so its debug data is lost or hits null.

My fix is to keep a private field, _aiBatterInfo, that remembers the instance this strategy created. I assign both the field and the shared slot during setup. In Dispose, I only clear the slot if it still holds that same reference. The ordering question probably needs a look at the call sites, but this guard holds up regardless of order, so I would rather use it than try to fix the order of creation and disposal. A test should create two strategies and dispose the first after the second is set up. It should then check that the shared debug info is still the second strategy's instance, and that disposing the second clears the slot.